Some drawing and annotation-reading code is hard to follow. One public highlight method has only a numeric suffix that says nothing about how it differs from AddHighlight, and several locals have cryptic or misspelled names. The code should read clearly, with no change in behaviour.

AddHighlight3 fills a rectangle on the page with a solid brush. It passes `opacity` straight into `XColor.FromArgb` as alpha on a 0–255 scale, and it returns silently when the page index is past the last page. Its name gives no hint of what sets it apart from AddHighlight. I am renaming it to AddHighlightUnderContent. I still need to confirm, from how `gfx` is obtained, that it really draws beneath the existing page content. While I'm here I'm fixing the `hightlightBrush` spelling. Because the method is public, every caller has to move to the new name, and I need to search the project for them.

In the annotation parsing, the `de_x`/`de_y`/`de_width`/`de_height` locals become plain x, y, width and height, and `ghP` becomes `halfBorder`, since it is half the border width. None of the arithmetic changes. A test should pin the example from the comment: Rect [100 700 300 750] with width 4 on an 842-high page gives x 102, y 94, w 196, h 46. It should also check that the renamed highlight still uses alpha on the 0–255 scale.